The compoff request page, and the absence request page built the same way, do not compile. Wherever they set a colour or font from the app's shared style values (background, light green, grey text, brand colour, detail font size), the name `Style` is read as the page's own inherited style property, not the app's style class, so the values are not found. The project should build again, and these pages should show the same colours and fonts as before: light background, brand-coloured Approve/Pushback/Done buttons, grey Reject button, brand-coloured spinners.

The compoff request page builds its whole layout in code, inside `namespace JalveTo`. Every styling value comes through the short name `Style`: `Style.BackgroundColor_Light` for the page background and the Reject button, `Style.BackgroundColor_LightGreen` for the employee comment stack, `Style.TextColor_Gray` for the placeholder colour and Reject text, `Style.BrandColor` for the Pushback, Approve and Done buttons and both activity indicators, and `Style.FontSize_Details` for the id label's `Font`. The intent is plainly the app's own static style class in the `JalveTo` namespace.

The cause is C# name lookup. The page derives from a Xamarin.Forms page, and so it inherits the instance property `VisualElement.Style`, whose type is `Xamarin.Forms.Style`. Inside the class, the simple name `Style` finds that inherited member before it reaches the namespace-level type `JalveTo.Style`. The special rule that lets a member and its own type share a name does not help, because the property's type is `Xamarin.Forms.Style`, not `JalveTo.Style`. So `Style.BrandColor` is treated as a member access on a `Xamarin.Forms.Style` object, which has no such member, and the build fails. The absence request page uses the same pattern and fails the same way.

I want the smallest fix that states the intent clearly. I will write `JalveTo.Style.X` at each use. Renaming the app's style class would also remove the clash, but it would touch every reference elsewhere, including XAML static references that probably exist, so it costs far more. A file-level alias such as `using AppStyle = JalveTo.Style;` would work too, but every call site would still change, and readers would learn a second name for the same class. Full qualification reads plainly and matches how I am fixing the absence page. I don't need `global::`, because nothing closer than the top level is named `JalveTo`.

Edge cases are few. The `Font = JalveTo.Style.FontSize_Details` assignment must still get a `Font` value, and qualifying the name does not change the member or its type. The calls to `SetDynamicResource(VisualElement.StyleProperty, "FontSize_Details_black")` use a string resource key and the Forms `StyleProperty`, so they stay as they are. `Color.White` on the buttons resolves to `Xamarin.Forms.Color` and needs nothing. I also have to make sure I catch every bare `Style.` on this page, including the image spinner near the bottom, or the build still breaks.

Other things have to change before the project builds. The absence request page gets the same qualification. Several files need a `using EmpProfile = JalveTo.Models.EmpProfile;` alias, which suggests `EmpProfile` has become ambiguous with another type of that name. The time sheet pages refer to controls that must exist as types: a rounded entry with an `IsRounded` bindable property, a borderless time picker, and a `KeyboardView` grid under `JalveTo.Views.Controls`. Those land together with this fix. I should still grep the rest of the page classes for bare `Style.` uses.

A test should first confirm that the solution compiles. Beyond that, it should build the page and check that its `BackgroundColor` equals `JalveTo.Style.BackgroundColor_Light`, and that the Approve, Pushback and Done buttons carry `JalveTo.Style.BrandColor`, so the right class is really supplying the values. That probably needs Xamarin.Forms initialised with a mock platform in the test project.